The custom tree and list controls carry needless noise that makes them harder to read. It includes fully qualified static calls to the ellipsis and selection helpers, redundant ToString() calls and casts, and leftover temporaries and braces. A cleanup should make them read idiomatically without changing how labels, tooltips or selection behave.

In this tree control, the Ellipsis method saves the node's text as its tooltip and then shortens the label. It does this by calling FileOrganiser.Classes.Extensions.Ellipsis with Font as an explicit argument. OnMouseMove compares and sets the tooltip using tn.ToolTipText.ToString(), but ToolTipText is already a string, so ToString only adds clutter. Ellipsis appears to be an extension on Font, since sibling controls call it through Extensions.Ellipsis(Font, …). I'll call it as Font.Ellipsis(new Size(200,25), tn.Text), which is the same method with the same arguments.

The order matters and must stay the same: the tooltip is assigned before the text is shortened. The "don't flicker" check must keep comparing against GetToolTip(this), so the tooltip is only set again when the text differs. The sibling tree control gets the same treatment. The other controls also drop redundant casts, a temporary for LParam, and extra braces. Tests should pin down that long labels still get truncated with the full text as the tooltip, and that hovering within one node does not reset the tooltip.